The form checks the workshop's balance of the chosen raw material in two places: before an amount is taken out, and when deciding whether a gold or silver (XAU/XAG) transfer is allowed. Each place runs its own copy of the same balance query and converts the result differently, so the two checks can disagree, or one can fail where the other works. I want a single balance lookup shared by both checks, so they always read and interpret the balance the same way and any later fix applies to both.

Both spots close and reopen `ANAMENUForm.baglanti`, then run the same query: `SUM(GIREN-CIKAN)` from `ATOLYE`, skipping rows where `IPTAL` is 'Y', filtered by `atolyetxt.Text` and `hammaddetxt.Text`. The first check unboxes the scalar with a direct `(Double)` cast and rejects the amount when the balance is below `TUTARTXT`. `virman_uygun` uses `Convert.ToDouble` and allows the transfer when the balance is at least `TUTARTXT`. A direct unbox only works if the database returns a double. If the summed columns come back as decimal or int, which is probably the case for gram amounts, the first check throws an invalid-cast exception while `virman_uygun` works. The duplication is the root cause: the two copies have already drifted apart.

I will move the query into one private method on the form that returns a `Double` through `Convert.ToDouble`, and have both callers use it. I keep the close/open of the shared connection inside the method so each caller's connection handling stays as it is today. I am not rewriting the connection handling in this change. The comparisons stay as they are, `<` at the first site and `>=` in `virman_uygun`, so a balance exactly equal to the amount passes both checks.

One edge case the change does not address: when no rows match, `SUM` returns NULL, and `Convert.ToDouble` on `DBNull` still throws. Both callers sit inside try blocks, and I still need to check that their catch branches handle this sensibly. A test should cover a decimal-typed sum, where the first check must no longer throw, the exact-equality boundary, and the no-rows case, so that its behaviour is recorded.